Saving through the database context breaks or misbehaves in several places. With no signed-in user (the demo seed on a fresh install), the cash desk and consent history get a null user name. The context does not yet expose the trusted-device, owner-portal-link and licensed-device tables that other parts of the app need. Consent history still watches the old owner permission flags, not the KVKK consent timestamp and messaging consent the owner now carries. When the consent screen writes its own history row, the same save adds a second one. Consent history should log each real change exactly once.

Today the context's save logic does two automatic things. It writes a cash entry for each new expense, and it writes consent history rows for owners. Both copy `_current.UserName` straight into a `UserName` that the entities declare as a non-null string. `ICurrentUser.UserName` is `string?`, and during seeding or any background work there is no user, so a null gets through. I'll fall back to an empty string in both places. That matches the entities' own default of "" and keeps "no user" as a blank, not a missing value. It matters most for the demo seed on a fresh SQLite file, where expenses and payments should still land in the cash desk.

The consent block still reads `HealthPermission` and `ContactPermission` and labels rows with literal Turkish strings. The owner model has moved on. KVKK consent is now a nullable timestamp, `KvkkConsentAtUtc`, and messaging is a bool, `MessagingConsent`. I'll switch both the new-owner branch and the modified-owner branch to those properties, and use `ConsentKind` values, not hand-typed labels. That way the kind on an automatic row matches what the consent route writes. For a new owner, a row is written only for a consent that is present: a set timestamp or a true messaging flag. For the timestamp I deliberately compare whether the original and current values are null, not the values themselves. Re-stamping an existing consent with a newer time is not a grant or a withdrawal and should not write history. Only null to set, or set to null, counts, and the granted flag is simply "current is not null". Messaging stays a straight boxed comparison, and since it is a bool the cast goes away.

The duplicate problem comes from the consent route. It adds its own `ConsentRecord`, with the channel and note it knows about, in the same save that changes the owner, and then this hook adds another. A change-tracker rule suits this better than a flag the route has to set. Before adding the computed rows, I'll gather the `(OwnerId, Kind)` pairs of `ConsentRecord` entries already in the Added state and drop any computed change that matches. The hand-written row wins because it carries the richer context. The computed list isn't attached yet, so it cannot match itself. The rule is coarse: it would also drop an automatic row whose granted value differs from the manual one for the same owner and kind. I accept that, because the route is the authority for that save.

For the new entities I'll add `DbSet` properties for `TrustedDevice`, `OwnerPortalLink` and `LicensedDevice`. `LicensedDevice` is install-wide, not a `TenantEntity`, so I need to check that the model configuration doesn't give it a tenant filter. I also need to check that the schema upgrade path creates these tables on an existing database. The context change alone doesn't cover that.

Tests should pin down a few behaviours. Creating the schema and seeding with a user whose name is null must succeed, and must produce both "Gider" and "Tahsilat" cash entries. An upgrade after the trusted-device table is dropped must recreate it. A consent-route save should leave exactly one row per kind. Changing only the KVKK timestamp's value should write nothing.